When a staff member's record still points to a supervisor who is no longer in the staff list, building that staff member's setup model should not fail or show anything odd. The supervisor should just appear blank. Right now a dangling supervisor reference is not handled gracefully, and that makes a stale staff record awkward to open.

The StaffModel takes a staff DataRow and a data service, and it works out SupervisorDescription from the supervisor__staff_KEY column. A row can hold a supervisor key (7 here) that no longer matches any staff record. The lookup probably assumes the key resolves: it reads a description from a row that is not there, or dereferences a null result. That fails instead of giving an empty description. The right outcome is for SupervisorDescription to be string.Empty whenever the lookup finds nothing. Returning null would push null checks onto every binding and display that uses the property. The fix in StaffModel still needs a look, to confirm where the lookup happens and whether a DBNull key is already handled the same way.

To pin this down I'm adding a test beside the other P059 tests. It installs the in-memory data service with no staff records. It builds a minimal Staff table with staff_KEY, description and supervisor__staff_KEY in an invariant-locale DataSet, and adds a row whose supervisor key is 7. It then asserts that SupervisorDescription equals string.Empty. That test needs the Globalization and Setup.Models usings.